The terminal wrapper in Rebex.TerminalEmulation calls its console through members with names that say nothing, such as `cfYITP`, `birdcm`, `AguntyZ`, `czwXoOZ`, `nsVZRZ`, `cENdMd`, `BpXbGj`, `byGiNX` and `CeZLgNZ`. Nobody can tell from a call site what it does: set options, resize, release, save. Reviewing and maintaining the code is slow and prone to mistakes. The console class, its subclasses, the IConsole interface and their callers should use readable names that describe each member's purpose. Behaviour must stay exactly the same.

Today this class drives a WindowConsole through members whose names carry no meaning. It sets `birdcm` to the maximum history length. It passes options through `AguntyZ`, releases on dispose through `czwXoOZ`, and reads and writes the palette through `nsVZRZ`. It resizes with `cENdMd`, gets columns and rows for `CreateShellChannel` from `BpXbGj` and `byGiNX`, saves with `CeZLgNZ`, and overrides `cfYITP` to forward a remote resize to `_window.OnRemoteResize`. The console class comments show what each one does. For example, `cENdMd` "resizes the console, keeping what fits", `czwXoOZ` "releases the console; no hook is called after it", and `birdcm` is the history capacity clamped to at least zero.

I'll rename these to what they mean: RemoteResize, HistoryMaxLength, SetOptions, Release, Palette, SetSize, Columns, Rows and Save. The console's own members and hooks get the same treatment. OnScrollChanged, OnCellsCleared, OnFlush, OnCellsMoved, OnCellsChanged, BackgroundColor, HistoryLength, ScrollBack and SetScrollBack replace the scrambled ones. So do the IConsole members such as CursorColumn, MoveCursor, Write and Erase. I'm renaming instead of wrapping the old names in readable aliases, because a wrapper would keep the meaningless names alive and double the surface. Renaming also keeps this change a pure refactor.

The risk is with overrides. `cfYITP` is a public override, and the hooks are internal virtual methods overridden in the window-side console subclass. If the base and a derived class go out of step, the override keyword makes the compiler catch it. But every subclass has to change together, including the one in the other file, which also renames its `bQTvceZ`, `BjeZCe`, `cNTTMY`, `AdlkelZ` and `AAjYIz` overrides. Any other implementers of IConsole and callers of its members also need updating. The processor members `BztIWu`, `BvBNOD` and `hUsHJZ`, `TerminalFont.AXrNaEZ` and `bYZZsaZ` on options are out of scope for now. I leave them untouched. Reflection or serialization that relies on member names would still need a look, though these are internal or override members, so that is probably not an issue.

No behaviour should move. The clamp in HistoryMaxLength, the repaint when Palette is set and the disposed flag set by Release all stay as they are. Tests should pin down a few things. Resizing still calls the processor after SetSize. A shell channel gets the console's current columns and rows. Setting the palette triggers a repaint. Disposing stops later hook calls. A remote resize still raises the window's event with the same width and height.